Two local flags in the keyboard hook's key check have names that don't match what they test. One is called "enterQuit" but matches Alt chords, and one is called "ctrlAlt" but matches Ctrl+Esc. Rename them so the pass-through check is clear. Key handling must not change.

Right now the hook works out `alt` from the `LlkhfAltDown` flag or bit 1 of `_modifiers`, and `ctrl` from bit 2. It then sets two flags. `enterQuit` is true when Alt is held and the key is 0x09, 0x1B or 0x73 (Tab, Esc, F4). `ctrlAlt` is true when Ctrl is held and the key is 0x1B. If either flag is set, the hook increments `_passed` and returns false. Neither name fits. Nothing here is about entering or quitting. The second flag never looks at Alt at all. It is Ctrl+Esc.

I'll rename them to `altChord` and `ctrlEsc` and leave the expressions exactly as they are. The `is` pattern with `or` binds tighter than `&&`, so all three keys stay under the Alt condition. Pulling these checks into a helper would mean more churn for a local naming fix. Both are method locals, so nothing outside this method can depend on the old names. Behaviour stays the same. Any existing test should still show that Alt+Tab, Alt+Esc, Alt+F4 and Ctrl+Esc increment `_passed` and return false, and that plain Esc does not.